The job tests create their clients in several different ways. One test class keeps a private NewClient wrapper around JobData.NewClient, another has its own internal NewClient that calls ClientHelper.AddClient directly with a made-up email, and the rate tests go through J3Data.NewClient. Three near-identical helpers mean three places to keep in step, and readers cannot easily tell whether a client came from the shared test data or from the helper path. I want every job test to get its clients from the shared JobData source, with no per-class client helpers left, and no change to what the tests assert.

In this class, NewClient(string name) is a private static one-liner that returns JobData.NewClient(name).IdClient. It adds nothing beyond unwrapping the id, and every test from Job56 through Job60 calls it once at the top to get a fresh client id c. The sibling EDI/label/report test class has a private copy of the same wrapper. A third class defines an internal NewClient that calls new ClientHelper().AddClient(0, name, name.Replace(" ", "") + "@x.test", 0, false) itself. The rate tests use J3Data.NewClient. So "make a client for a test" is spelled three ways across the job tests.

The cause is plain duplication, and the local wrappers hide which route a test uses. This matters most for the class that goes through ClientHelper.AddClient. It builds its own email from the name, and its NewOwnClient depends on the result not being Consts.SystemIdClient. Nothing at the call site shows that this is a different kind of client from the one JobData hands out.

I considered keeping one shared NewClient(string) returning long and pointing every class at it. But that is one more helper name on top of JobData.NewClient, and it would still need a way to tell the plain JobData client apart from the ClientHelper-created one. Calling JobData directly at each site is more explicit. The simple tests in this file and in the EDI/report file become JobData.NewClient("Tickets").IdClient and so on. The tests that used the ClientHelper route, plus the rate tests that used J3Data.NewClient, call JobData.NewClient(name, true).IdClient. The second argument selects that path, so JobData needs to accept it, probably by moving the AddClient call into JobData behind the flag. I need to check that JobData still builds the same email and passes the same arguments, so those tests keep getting the same kind of client. In this file every call is the one-argument form, because the old wrapper was only ever the one-argument JobData call.

There are some edge cases. NewOwnClient retries once when the new id equals Consts.SystemIdClient. That check has to survive unchanged, now calling JobData.NewClient(name, true) both times, and its summary comment about a trial client that is not the system user's still holds. The rate test that builds a RateServiceRequestDto calls NewClient inline inside the object initializer for CustomerIdClient, so that expression needs .IdClient too. Names with spaces such as "Monitor Test" or "Rate Priced Cust" must still yield a valid email, which depends on JobData doing the same space stripping the removed helper did. Any tests that rely on distinct clients per call, like the rate link tests that create both c and cust, still get two separate calls.

Beyond the four classes touched here, any other test still calling J3Data.NewClient or the removed internal NewClient needs the same change, or the build fails. If nothing else uses J3Data.NewClient, it can probably go as well, and I should search the project for it before removing it. NewUser and NewVehicle in this file stay as they are, since they do not touch clients.

No test assertions change, so the existing Job46–Job60, rate, audit, settings and single-field tests are the check. They should pass exactly as before. One thing worth pinning down is that the two-argument JobData path still never returns Consts.SystemIdClient through NewOwnClient, and that each call returns a fresh client id. Several tests build unique consignment numbers from c, such as "T56-" + c, and would collide otherwise.